The empty-grid hint image for the UDF definitions grid only loads on Windows. On Linux or macOS the form throws when it opens, because the image path can't be found. The image should load from the Content folder on every platform.

The constructor builds m_objUDFDefsEmpty with an image from Image.FromFile(@"Content\mouse-select-right-icon (1).png"). On Windows the backslash is a directory separator. On Unix-like systems it is an ordinary character in a file name. So the runtime looks for one file literally named "Content\mouse-select-right-icon (1).png" in the working directory, doesn't find it, and Image.FromFile throws. The form then fails during construction. The fix is to write the path as "Content/mouse-select-right-icon (1).png". Windows accepts forward slashes and so do the other platforms, which keeps it a one-token change. Path.Combine("Content", ...) would also work, but for a fixed literal it adds nothing.

This does not change the problem the existing comment describes. The path still resolves against the process working directory, so launching from another directory still throws. The space and parentheses in the file name are unaffected. Other places that load Content assets with backslash paths probably need the same check. A test should open this form on a non-Windows runtime, with Content next to the working directory, and assert that no exception is raised.